On a maintenance order's route lines, a maintenance order can be picked in the order column (MODoc) from the chooser, or typed in. Today neither choice holds: the chosen order does not end up on the route line, so it is not saved. The route line also does not show that order's tasks. The picked or typed order should stay on the line through the row press and the save. After Find, the route line should list that order's tasks.

The choose-from-list handler routes the order's own-line lists (material and tool item codes, revision codes, the route template) through one path. It builds an IMaintenanceOrder UDO, calls LoadFromForm, sets the picked value on the right line, then calls LoadToForm. The route line's order chooser, CFL_RouteMainOrders, has no case in that handler, so the picked DocEntry never reaches the route line's data. I am adding it to the same group and not writing the cell directly. A direct write would be lost when LoadToForm rewrites the form from the UDO, and the route loader reads route lines from the data source. In the inner switch I call RouteMaintenanceOrders.SetCurrentLine(DataSelectorRowNo) and set U_MO to picked["DocEntry"].ToString(). This follows how the other cases use the selector's row. The MODoc column displays that DocEntry.

The typed case is handled elsewhere. The RowNo press on DORBEFEN_MTR8 reloads the route tasks from the data source. So the matrix has to be flushed to its data source first, or the typed order would be overwritten. A test should add two route lines, pick order 1 on line 1, and type it on line 2. It should then press line 2's row and save. Both DORBEFEN_MTR8 rows should hold U_MO 1. After Find, pressing line 1 should show task T1 in RouteTasks.